In the tax agency account list control, the value read from comboBoxListType.Text is kept in a local called `text`. This happens both in the handler that toggles grid column visibility and in `selectAccountList`. The name says nothing about what the value means, so the long chains of comparisons against list-type labels such as "申报失败户清单" are harder to read than they need to be. The variable should have a name that says it is the selected list type. Behaviour must not change. This is part of a wider naming cleanup.

Two methods read comboBoxListType.Text into a local named `text`. In comboBoxListType_SelectedValueChanged it decides which grid columns are visible. Declare-fail, pay-fail and processing lists show gridColumnSehj but hide gridColumnJkje, and the unfiled list hides both. In selectAccountList it picks which loader to call, from GetDeclareSuccess through GetUnDeclare. The content of the variable is fine. The problem is the name: `text` only says it came from a Text property. A reader has to look back to see that every branch compares it against a list-type label. I'll call it `listType`, which matches what the combo box holds.

This should be a pure rename. Every comparison keeps its exact string literal and its order. The month formatting ("yyyyMM"), the dateTimePicker1.Value passed to GetUnDeclare, and all the column assignments stay as they are. I'm not turning the if/else chains into a switch or a lookup table, and I'm not pulling the labels out into constants. That would be a reasonable follow-up, but it changes structure and makes the change harder to review. The goal here is only readable names, the same way neighbouring controls are replacing `num`, `obj` and `flag` with `count`, `unpaidAmount`, `existingGroup` and `updated`. The comments above each block still describe the logic correctly, so they need no edits.

Both locals are method-scoped, so nothing outside these two methods depends on the old name. I only need to replace every use inside each method, and the compiler will flag anything I miss. There is no new behaviour to test. Still, a quick manual check is worth doing: select each list type, confirm the right loader runs, and confirm the unfiled list still hides both the tax-total and payment columns.